After a pause, the 3-2-1-GO countdown gets stuck. It shows "3" and plays the tick once, then never reaches "2", "1" or "GO". The snake never resumes and the game stays frozen. The countdown should step through every number about one real second apart while the game is paused, then hand control back to normal play as it did before. Right now a player cannot continue after a pause.

`cd_timer_late_allow` sets `Time.timeScale` to 0, and the countdown runs while time is frozen. Each step (`txt_3`, `txt_2`, `txt_1`) queues the next one with `Invoke(name, 1)`. `Invoke` counts scaled time, so at a time scale of zero that second never passes. Only "3" appears, and `enable_snake_scr`, which restores time and clears the pause and lock flags, is probably never reached. I could set the time scale back to normal during the countdown, but that defeats the freeze. Dropping the freeze would let the game run under the overlay. So the delay itself has to count real seconds.

I'll use a small coroutine that yields `WaitForSecondsRealtime(1)` and then calls the next step as a delegate. This also removes the string-named `Invoke` calls. Two caveats apply. A coroutine stops if this GameObject is deactivated mid-countdown, so I should check that nothing hides the label before `txt_go`. The parent Animator's "zoom" trigger also probably needs an unscaled update mode to animate at all while time is zero, so I need to check that setting. A test should pin down three things with `Time.timeScale` at 0. The label goes 3, 2, 1, GO about a real second apart. The tick sound plays for each number. The countdown ends with time restored and the snake script enabled again.